The UI code builds database object names for new attributes, attribute groups and entities through the metadata repository's DDLObject types. It also keeps loaded node attributes as framework DDL Attribute objects. The UI should stop depending on those repository types and derive object names with one shared utility.

Today, when a user adds an attribute, its object name comes from DDLObject<TALLENEX.TM.Framework.Metadata.Repository._attribute>.GetUserObjectName(label). The attribute group and entity screens use DDLObject<_attribute_group> and DDLObject<_entity> in the same way. That ties the UI to the Metadata.Repository types just to turn a label into a name. The cleaner route is TALLENEX.TM.Utilities.DBUtils.ToDatabaseObjectName(label), which takes a plain label and needs no generic type argument. I am changing all three call sites together so every object type is named by one rule. I still need to check that the utility produces the same names for labels with spaces, punctuation or leading digits. If it does not, existing objects could stop matching new ones.

In the node-loading code, listAttributes is declared as a List of TALLENEX.TM.Framework.DDL.Attribute. I am switching it to List<GuiAttribute>, since the grid already works with GuiAttribute. Whatever fills and reads that list probably needs adjusting too. A test should pin the generated name for a handful of representative labels.